In RayCastRectColider, the Rect() method builds its bounds through a temporary Vector4 local that is declared, assigned on a separately indented line, and then returned. This adds clutter. The method should read more simply while returning exactly the same minX, minY, maxX, maxY rectangle as before.

Rect() reads the RectTransform's position and rect to compute minX and maxX from the width, and minY and maxY from the height. It then declares a local _rect, assigns a new Vector4(minX, minY, maxX, maxY) to it on a line with stray indentation, and returns it. The local adds nothing, because it is never read except in the return. I'll return the constructed Vector4 directly and leave the four computations alone.

I could also cache the RectTransform instead of calling GetComponent repeatedly. That would shrink the method further and probably help performance. I'm keeping this step to the redundant local so the behavior is obviously unchanged. The component order in the vector stays (minX, minY, maxX, maxY), and callers depend on that order. Any test only needs to confirm that Rect() still returns those four bounds in that order for a known position and size.